Branch guide progress is lost when the local saved copy and the server's copy each hold different completed branch guides. Only one copy's progress survives the merge, so players are shown guides they have already finished. Every branch guide completed in either copy should be kept.

Right now ClientSpaceInfo merges the branch guide bitmask by taking Mathf.Max over int casts of the three values: the local block, PlayerPrefs, and the server. A bitmask is not an ordered count, so Max keeps whichever mask is larger and drops the bits that only the other mask has. The int cast also limits the comparison to the low 32 bits, and a mask with bit 31 set turns negative and loses. The fix is a bitwise OR of all three masks. I also read PlayerPrefs through a uint cast so a stored negative int does not sign-extend into the high bits. Initialization should write the field as a ulong instead of a short, so all eight bytes start at zero.

The test should pin down the disjoint case. PlayerPrefs holds 1, the server sends 2 in BranchGuideAchieved, and after feeding GCClientSpaceRst the stored key should read 3. Max would give 2 here, so this case tells the two merges apart.